The names in the resume-split helper in TrackOrders mislead readers. Its result calls the full list of stored tracks "Played" and the actual played part "At". The local list is called "oldest", but it is sorted by stored place, not by age. Anyone reading a caller can mistake which list they are holding. I want names that say what each part holds, with no change in behaviour.

SplitAtResume builds one list: the tracks that have an entry in saved, ordered by that stored place. It returns this list as the first tuple element in every case. When there is no resume track, or the resume track has no stored place, the second element is null and the third is `added`. Otherwise the second element holds the tracks whose place is at or before the resume place, and the third holds those after it followed by `added`. So the first element is really "every saved track in stored order". Calling it Played is wrong, and calling the real played part At hides what it is. The local `oldest` also suggests recency rather than stored order. I'm renaming the elements to Saved, Played and Ahead, and the local to `inStoredOrder`. The logic and the comment's worked example stay as they are.

The risk is that Played keeps its name but now points at a different element. Any caller that reads `.Played` or `.At` by name would silently get a different list, or stop compiling. I still need to check every call site and update each one. Callers that deconstruct by position are unaffected.

A test should pin the comment's example: saved {A:0, B:1, C:2}, tracks [C, D, A, B], resume B. It should give Saved [A, B, C], Played [A, B] and Ahead [C, D]. A second test should cover the case with no resume track and expect a null Played.